On the crafting screen's assign tab, the commander arrows can stop responding. If a player taps an arrow and then switches to another tab, such as materials, before the commander bust finishes fading, the widget is left stuck mid-animation. On return to the assign tab, the arrows no longer turn to the next commander, and the bust may stay partly transparent. Leaving a tab mid-fade should not break it: after coming back, the arrows should change commanders as usual and the bust should be fully visible. The same applies to the other commander selector.

Both commander widgets, `CommanderItemSelection` on the assign tab and `CommanderSelection`, run a fade when the selected commander changes. While the fade runs, the `_animatingToNewCommander` flag is set, probably so arrow clicks are ignored until the new bust has faded in, and `_commanderImage.alpha` is driven down and back up. Hiding the tab deactivates the widget in the middle of that fade. Whatever was meant to clear the flag and restore the alpha never finishes. When the tab is shown again, the flag is still true, so every arrow click is dropped and the bust can stay semi-transparent. `CommanderSelection.OnEnable` already resets `_commanderIndex` to -1 but leaves the animation state alone. `CommanderItemSelection` has no `OnEnable` at all.

The fix is to settle the animation whenever the widget becomes active. In `OnEnable`, I clear `_animatingToNewCommander` and set `_commanderImage.alpha` back to 1. I could reset this in `OnDisable` instead, or make the fade finish on its own when interrupted. But `OnEnable` is the point where correct state actually matters, it already exists in `CommanderSelection`, and it also covers any other path that leaves the flag set before re-enable. I give both widgets the same treatment because they share the pattern. I don't touch `_commanderIndex` handling in `CommanderItemSelection`, because the test expects the tab to come back still on commander 1, with one right-arrow tap reaching commander 2.

One edge case: on the very first enable, the reset is harmless because nothing is animating. I should check that whatever restarts the fade on a later click doesn't depend on the alpha staying where it was left. I should also check that no coroutine could resume after re-enable and flip the flag back. Unity stops coroutines on deactivation, so this is probably fine, but it needs a look.

The test uses a real game past the tutorial, with a sword and commander 2 unlocked, activated and rostered. It opens the crafting screen, goes to items, then to the sword's assign button, and grabs the `CommanderItemSelection`. It clicks the right arrow and immediately taps the materials tab, so the fade is cut off. Then it reopens the assign tab, asserts that it is the same widget instance, taps right again, and waits for `_commanderNameLabel` to show the localized name for commander 2. That pins down that clicks are accepted after a mid-fade hide.